Selecting a customer who has no stored birth date fails in the customer screen. The form is left only partly filled: display name, real name and phone are copied, but discount, accumulate and the purchase history never appear. Such customers should load like any other, with the birth date field showing today's date, as it does for a new customer.

When Selected_Item changes, the view model copies the chosen customer's fields into its own properties one by one. Date_Of_Birth is nullable on the customer, and the code reads it with .Value. For a customer saved without a birth date, that throws. By then Display_Name, Real_Name and Number_Phone are already set, so the form shows a mix of the new customer and stale values. Discount, Discount_Product, Accumulate and, probably, the history refresh that runs later in the same handler are never reached. I'll fall back with ?? DateTime.Now, so the date picker shows what a new customer shows. I won't guard the whole block or skip the assignment, because that would leave the previous customer's date on screen.

A test should select a customer with no Date_Of_Birth. It should assert that Discount is copied and that List_Accumulates holds that customer's single entry with the right staff name. That proves the rest of the handler runs. Asserting the exact date would depend on the clock, so the test leaves it out.